The page class no longer compiles: private helpers that build the update and insert parameters for SqlDataSource2 and the status dropdown items share their names and signatures with helpers defined elsewhere in the same class, probably for the other data source. The compiler rejects the duplicate members, so the page cannot be built or served. Both sets of helpers need to coexist, and each data source and list must keep its own parameters and items.

Right now the SqlDataSource2 builder calls BuildUpdateParameters, BuildFilterParameters, BuildInsertParameters and BuildDeleteParameters, and the status dropdown builder calls BuildStatusItems. These are private methods taking a ParameterCollection or ListItemCollection. The class is probably partial, and another part probably defines methods with exactly these names and parameter types but different bodies, for example for the first data source. Because the signatures are identical, overloading cannot tell them apart, and the class fails with duplicate-member errors. Merging them behind a flag would mix two unrelated parameter lists, such as the update list that must cover original_Id for the WHERE clause and the insert list with Station, Name, OrderId and so on. The simplest fix is to give these three helpers distinct names, marked with the same "2" as the data source they serve, and leave their bodies alone. BuildFilterParameters and BuildDeleteParameters keep their names because they are probably not part of the clash, though I still need to check that.

Every caller has to be updated together: the two calls in the SqlDataSource2 builder and the one in the dropdown builder. Since the helpers are private, no markup or outside code should reference them. A test should confirm that the page compiles, that SqlDataSource2's update parameters still cover every @ name in UpdateCommand including original_Id, that its insert parameters are unchanged, and that the status list still contains the "true" item that keeps every row.